Logging in fails when the password or another request field contains non-ASCII characters such as Japanese text, because the server does not receive the whole body. Separately, VOD and event lists can come out in the wrong order when timestamps are far apart. Both need fixing so these users can log in and see correctly ordered lists.

Right now the request helper sets webRequest.ContentLength from postString.Length, which is a count of UTF-16 characters. The body probably goes out as UTF-8, and in UTF-8 each character in a password like パスワード takes several bytes. The declared length is then shorter than the real body, so the server receives a truncated, unparseable payload. I'll set ContentLength from System.Text.Encoding.UTF8.GetByteCount(postString). This still gives zero for GET requests with no payload. I need to check that the writer in the try block really encodes as UTF-8, so the count matches the bytes written. The login test should pin this down: a login with a multibyte password must succeed.

The two sorts use (int)(a.timestamp - b.timestamp) as the comparer. If timestamp is a long, or a double, a large gap overflows or truncates in that cast. The sign can flip, or a small fractional gap can become zero, and then the order is wrong or inconsistent. CompareTo avoids the cast and keeps the same directions: ascending for vodFileList, descending for eventList.